Addresses built from the IPv4 header come out wrong. The second octet of the destination address is read from a byte offset given by the packet-type constant, gciUDP_PacketType, rather than from its own position in the header. So dotted strings and numeric addresses can show the wrong second octet, and this happens in both the normal and the reversed branch. Every address built from bytes 16–19 of the header should carry the real octets, so that displays, comparisons and filters agree with the packet.

The IPv4 header keeps the source address in bytes 12–15 and the destination in bytes 16–19. The code indexes 16, 18 and 19 directly, but for the second destination octet it uses gabPacketBuffer[gciUDP_PacketType]. The same indexing appears in the other file as WIPNEMForm.gciUDP_PacketType. The name suggests a packet-type value, not an octet offset. Its value is unclear, and the code gives no sign it must stay 17. If it ever holds anything other than 17, the second octet is read from the wrong byte. Even if it does hold 17 today, it ties address parsing to an unrelated meaning. In this file the bad index feeds gsDestinationIPA in the normal branch, and gsSourceIPA and guSourceIPA in the reversed branch, where bytes 16–19 become the source. The other file has the same pattern in guDestinationIPA, in both dotted strings and in the swapped guSourceIPA. I fix all of them together.

I use the literal 17, like its neighbours 12–19, and do not add a new offset constant. That matches the style of the surrounding lines and keeps the change small. The reversed branch needs the same fix because it reads the same bytes into the source fields. A test should feed a crafted header whose bytes 16–19 are distinct and check both the dotted string and the numeric value, with gbReverseIPAs true and false. Choosing a byte 17 that differs from whatever gciUDP_PacketType holds makes a regression show up. Other uses of gciUDP_PacketType as a header index probably deserve a look too.